The resources test that checks which resource keys the parts actually use only scans solution folders whose names start with "0". Any project folder named another way is silently skipped. Its keys then look unused, and the test gives wrong results. The scan should cover every project in the checkout, whatever the folder is called.

Today UsedKeys walks up from the base directory to the folder that holds ConX.sln. It then gathers words from .cs and .xaml files under root.EnumerateDirectories("0*"), skipping .Designer.cs files and anything under obj. That prefix encodes a naming convention, not a fact about the sources. Once a project lives in a folder that doesn't begin with "0", its references to Resources properties are no longer seen. The declared keys it uses are then missing from the word set. I could widen the pattern or list the folders by hand, but both still tie the test to folder names.

The better signal is what makes a folder a project: it holds a .csproj file directly. So I'll take every top-level directory where EnumerateFiles("*.csproj") finds at least one file. That probably also pulls in the test project, so keys named only in test code, and probably this file's own words, may count as used. I'll need to check whether that weakens the assertion. The leading comment should say "project folders" instead of "the checkout". The test should pin down that keys used in a project folder with any name are found.